The chart does not reliably show new candle data. When data arrives outside a key frame, the middle layer's tail is not redrawn, so the latest candles can lag behind. Also, without a GPU, the render thread builds layers after a resize on surfaces that are about to be replaced. New data should always redraw the chart, and a CPU-only resize should not waste work.

Right now BeforeRender rebuilds options whenever NeedUpdateData, a pending middle request, NeedUpdateSize, NeedKeyFrame or missing Options calls for it. It then returns only Options.IsKeyFrame. A data-only update therefore reports "nothing new", and the caller builds just the special layers. The middle-due check in the other file looks only at middleRequest.Take() and NeedUpdateSize, so new candles never make the middle layer due. I make BeforeRender take NeedUpdateData itself: it reads the flag into a local and clears it before ClearCaches, then returns IsKeyFrame or that flag. The middle check also has to count ViewModel.NeedUpdateData, and the interface comment should say what true and false mean. Whoever cleared the flag before probably needs a look so it is not consumed twice.

Separately, when there is no GPU (Info?.Gpu == null), a size change is pending, data has already been rendered, and the call is on RenderThread, I return false early. The compositor then makes the new-size surfaces and builds the layers in RenderCustom. The first render, before any data is drawn, still goes through. Tests should pin down three things: a data-only update returns true and rebuilds the middle layer, the flag is cleared exactly once, and a CPU resize on the render thread builds nothing.